In the Minimum Size Polygons check, "selected features" area-of-interest mode does not work: it selects every feature in the layer rather than the ones inside the chosen area. The finish message also reports the total number of rows in the error list, including errors from other QC tasks. Both should cover only what this check is meant to look at.

In the area-of-interest branch for selected features, the code clears the map selection and then calls SelectFeatures on the selected layer with a null filter. A null filter selects the whole layer, so the AOI does nothing and the check examines every polygon. I want to build a spatial filter with the intersects relation, set its geometry to QCErrorList.AOIExtent, and select with that filter. This matches the mode's meaning: the extent of the features picked for the AOI. One edge case is a polygon that only touches or straddles that extent. Intersects includes it, which seems correct for a size check. Whether AOIExtent is always filled in when this mode is active probably needs a look.

The error count reads itemsTable.Rows.Count, which includes items from other tasks. I'll count only rows where Task Name is 'Minimum Size Polygons', the same approach the common-boundaries check is getting. A test should run both checks on the soils data, confirm the message says two errors, and confirm the AOI modes limit which polygons are found.